Calnovia single-layer roofs come out wrong once a project has been saved and reopened. After visiting the roof dimensions and the string wiring and saving again, the module fields used for the dimensioning views end up with zero size or shifted. There are also duplicate fields from the previous roof. The fields should stay exactly where and as large as before. The file should also keep the static dimensions and the system's hook.

Right now the Modulfield constructor that takes a control builds only the corner polygon, relative to p_minX_mm and p_maxY_mm. It never sets Left_m, Width_m, Bottom_m or Height_m. The reader (LesePVModulFelderEin) redraws the field from exactly those values, so a reopened field comes back with size 0 and is saved that way. I set all four in the constructor. They use the same coordinate frame as the polygon: X is shifted by p_minX_mm, Y is flipped against p_maxY_mm, and values are converted from mm to m. I use the plain Left/Right/Top/Bottom_mm rather than the after-rail-extension edges, probably because those describe the field itself. That needs a check against how the reader uses them.

This alone doesn't fix the round trip. clearLists has to empty ListeModulFelder, or the import appends the fields onto those of the previous roof. The comment in the import loop should then say the list was emptied beforehand. AbmessungenStatikModulfelder_m needs to be written as Points with Items, so that XMLtoPointFArray reads it back. The Calnovia reader must also accept a "Dachhaken" element. A test should lay the roof out, save, reopen, and visit FrmDach and AuslegungStrangverschaltung. After a second save and reopen, the field bounds must be identical, the static dimensions must not be null, and the hook must be present.